The proxy configured through SetProxy is not used on the very first request, so DoLogin against a host only the proxy can reach fails. Stepping through contacts past the end should also keep reporting eFALSE rather than failing on a later call. Both should behave predictably and be covered by the driver tests, so proxy-only setups work and callers can loop safely.

When a proxy is enabled, the request code builds a proxy object with the bypass list and credentials from EsForceSettings. It probably never assigns that proxy to the outgoing request, so the first call goes direct. The fix is to set request.Proxy from this.Proxy. To test it, I enable the proxy at the local stand, then log in with settings whose host is "sforce:8106", a dotted-less name that cannot resolve. DoLogin can only return 0 if the request really goes through the proxy. A finally block turns the proxy off again so later tests are not affected. Separately, JSON errors are printed and then swallowed, which hides a failed response. Rethrowing them as an ApplicationException makes those failures visible to the caller.

For contacts, the comment says that after the last page GetNextPage returns null and every later call returns null. The index check calls _arrItems.Count() without a null guard, so a further GetContactNext call after the end probably throws. Guarding on _arrItems != null lets it keep returning the end state. The test should make one more GetContactNext call after iteration ends and expect eFALSE.